When the task sets up its parameters, it reads the exec and completion tags into temporaries named tn, ti, tr, tg and tf. The names say nothing about what each output holds, and one looks unused. Readers should see what each value means, with no change in behaviour.

The setup block calls TagBuffer.ReadTag twice, for ExecTagName and then ComplTagName. Each call fills a value in o, a string in tn, the slot index in execTagi or complTagi, three ints in ti, tr and tg, and a DateTime in dt. Only o, err and the slot indexes feed into exec, compl, TaskError and later polling. The other outputs are scratch, shared by both calls. tf is declared but never passed to ReadTag, so it is probably dead. The short names make it hard to check that the arguments line up with ReadTag's parameters. I plan to name them type, size, quality and alrstatus, drop tf, and keep the argument order exactly as it is. Those names are my guess at what the out parameters mean, so I need to confirm them against ReadTag's signature first.

I could use discards instead, since these values are ignored. But named locals show what the tag read returns and leave room to use quality later. Only the names change. The error handling, the int casts of o, and the zero defaults of execTagi and exec on failure all stay the same. A test should pin down that after setup, exec, compl, execTagi and complTagi hold the same values as before for a good read, and that a failed read still sets TaskError.